The run-time comparison uses a bare -0.001 tolerance before warning that the Empower run time and the instrument method run time differ. The tolerance should be named and defined in one place, so it reads clearly and stays consistent wherever run times are compared.

Right now the check that raises the Messages.WarningMessage_RunTimeDifferences warning tests whether runTimeDiff is below -0.001. When it is, a warning-level message naming empowerRunTimeMin and instrumentMethodRunTimeMin is published. The literal says nothing about why that threshold was chosen. The same cleanup is happening elsewhere: the 300000 byte limit becomes SiiDetectorModule.MaximumBytesPerSecond, and hand-written tick math becomes TimeSpan.TicksPerSecond. So I'll replace this literal with a named constant, EpsilonRunTimesAreEqual, holding 0.001, and negate it in the condition.

I keep the strict less-than and the sign exactly as they are, so behaviour doesn't change. A difference of exactly -0.001 still produces no warning, and so does any positive difference. If other run-time comparisons in this class use the same epsilon, they should probably share the constant, and that needs a look. A test should pin the boundary: no warning at exactly -0.001 and a warning just below it.